In RefreshRewardSlotNotice, the local holding the recharge amount shown in the reward slot notice text has an unclear name, tempImber, that says nothing about what it holds. Rename it so readers see at once that it is the rmb value as displayed, without changing what players see.

RefreshRewardSlotNotice reads rmb from the login result. When ChannelSid equals VipUI.Instance.channelIdDny, it divides that value by 100 and rounds it to two decimals through a "#0.00" string round trip. On other channels it uses the raw value. That value then fills {0} in each reward slot's ActivityDescription. The only problem is the local's name, tempImber, which is unclear and hides that this is the displayed amount. I'm renaming it to shownRmb, which says both the unit and the fact that it is display-adjusted. Inlining the branch into the string.Format call would hurt readability, so I keep the local.

This is a pure rename, so the channel check, the format string and the loop stay exactly as they are. The same naming cleanup is going into the sibling reward slot and tab classes, where generic temp parameters become slot and type. Any existing test should still pass unchanged. The behaviour worth pinning down is that on that channel 12345 renders as 123.45, and that other channels show the raw value.